The smoke-test script that drives the Steam platform layer is hard to follow in the recipe section. The third inventory definition, whose name property is "Red Cap", sits in a variable that says nothing about what it holds. A stale placeholder comment about "later jobs" also sits just before `platform.Shutdown()` and promises work that is not there. The script should read cleanly and name things for what they are, so that anyone extending it can see at a glance what each step exercises.

Right now the script registers definition 30001 in `SteamState.ItemDefinitions` with the name "Red Cap" and an exchange built from 10001 and 20001. It then wraps that definition in a `SteamItemDefinition` stored in a variable called `third`. That name only records the order of creation. The next line prints its `GetRecipesContainingThis().Count()`, and a reader has to look back to learn which item it is. I am renaming it `redCap` to match the definition's name property, and updating the one use in the "Recipes with 30001" output line with it. The printed text stays the same, so any check on the script's output still matches. I don't expect other uses of `third` in this script, but I'll search before renaming so nothing further down breaks.

The comment "(later jobs run here, on the initialised platform)" between the inventory `Dispose` check and `platform.Shutdown()` is a leftover marker with nothing under it. I'm deleting it together with the blank line around it, and keeping one blank line before shutdown. Neither edit changes behaviour: the recipe count, the `SteamToPlatformRecipe` output, the disposal check and the `IsValid after Shutdown` line all run as they do now. The only thing to confirm afterwards is that the script still compiles and its output is the same as before.